A loot dropper with no NPC faction loses its predefined loot setup when its object is destroyed. The item set in the inspector is replaced with an empty reference. The spawn amount resets to 1. A crate set up to drop three keys therefore drops the wrong thing. Droppers without a faction should keep the predefined item and amount configured on them. Faction data should still apply when a faction is present.

When the object is destroyed, the code pulls loot settings from factionNpcBehavior's npcAgentData if it exists. The boolean flags are OR-ed with the serialized values, so a faction can only turn features on. The predefined item and amount are treated differently. predefinedItemsToSpawn is always rebuilt as a new ContainerAssetRef from faction_predefinedItemsToSpawn, which is null when there is no faction. predefinedItemsSpawnAmount is always overwritten, and its faction fallback is a literal 1. So a factionless dropper loses its inspector item and its amount drops to 1. The existing comments say as much.

I'll keep the unconditional assignments and change only the fallbacks. The amount falls back to the field's own value instead of 1. The item reference is built from faction_predefinedItemsToSpawn ?? predefinedItemsToSpawn, so the inspector's item survives. Wrapping each assignment in "if faction present" would also work, but changing the fallbacks keeps the code shaped like the lines next to it. One edge case: a faction that exists but has a null item now keeps the inspector item instead of clearing it. That seems right, and it matches the OR-ing rule that faction data never turns things off. The comments describing the old overwrite need to go.

The test should build a factionless dropper with spawnPredefinedItems on, a specific item GUID and an amount of 3, call OrbitObjectDestroyed(null), and assert that both the item and the amount are unchanged.